The generated message classes pass field IDs to the XmlManagedMsg.Fdef constructor in inconsistent forms. Some use a U suffix, others a (uint) cast, others a plain literal. The field-descriptor surface is being brought into one shape across the generated messages. This file's getFieldDef and getAllFields should pass field IDs as plain integer literals, like the rest of the code, so that every message follows the same convention.

In this class, getFieldDef switches on fieldId % 10. Case 6 matches 2438726 for "clientId" (INT) and case 7 matches 3373707 for "name" (STRING). getAllFields builds a list holding the same two Fdef entries. Every one of these calls passes the ID with a U suffix, so it is an unsigned literal. Elsewhere the same IDs are written with (uint) casts, and sibling files are dropping those casts in favour of plain literals. The Fdef signature is probably being aligned alongside, so the unsigned form is no longer wanted. If the constructor's third parameter now takes a signed int, a uint argument would not convert implicitly and would fail to compile.

My fix is to strip the suffix in all four places and leave the names, types and flags as they are. Both IDs are well within int range, so nothing overflows. I am not touching the comparisons against fieldId or the modulo dispatch. Each getFieldDef entry has to stay identical to its getAllFields entry. A test should check that getFieldDef(2438726) and getFieldDef(3373707) return the same name, type and ID as the matching getAllFields items. It should also check that an unknown ID still falls through to the null return.